Two comments in the ExpFusion screen no longer match the code beside them. One says "None mode" where the check is for ExpBaseSelect. The other says exit goes to the UPDATE scene and mentions "exploration", but the code sets SCENE_HOME. The comments should describe what the code actually does, so readers are not misled.

The inventory click handler in ExpFusion reads `cardInventory.CurrentInventoryMode`. It only closes the inventory and calls `OnDecisionInventory()` when the mode is `CardInventorySettings.InventoryMode.ExpBaseSelect`. The comment above it still talks about "None mode" and "selection modes", which gets it backwards: base selection is the only mode that acts on a single click. In `OnHomeBackButton`, the code calls `setNextSceneID` with `SCENE_ID.SCENE_HOME`, yet the comment says the exit goes to an UPDATE scene and that the data is kept for "exploration or arena".

I am rewriting both comments to state what the code does. The click comment should say base selection decides and the other modes handle the click in the inventory. The exit comment should say the exit goes Home and that OnDestroy clears the fusion data because Home is neither the stage nor the arena. I am not changing any behaviour. The OnDestroy wording is an inference, and I still need to check OnDestroy to confirm that stage and arena are the destinations that keep the data.